The ElasticMover zoom behaviour keeps one zoom level for the whole application instead of one per element. When several elements use it, zooming one changes how the mouse wheel behaves on the others: an unzoomed element may refuse to zoom out, or start from the wrong level. Zooming an element back down to its normal size also leaves any pan offset in place, so the content sits off-centre. Each element should track its own zoom level. Zooming out to the default size should snap the content back to its original position. Releasing the mouse should clear any remembered drag start.

Right now the zoom level lives in a single static double, `_currentScaleFactor`. `GetNewScaleFactor` reads it to decide whether a wheel step may go up (below `GetZoomMax`) or down (above `DefaultScaleFactor`). The wheel handler writes the new value back, and the reset path sets it to `DefaultScaleFactor`. Because it is static, every element with the behaviour attached shares it. Zooming in on one image and then scrolling down over a second, unzoomed one lets the second "zoom out" from the first one's scale instead of its own. Resetting one element also makes the others think they are at 1.0.

Per-element state has to hang off the element. This class already exposes attached properties like `GetZoomMax` and `GetWheelZoomDelta`, so a private attached DependencyProperty with a default of 1.0 fits the existing style. I could use another static Dictionary keyed by UIElement, as `_pointDictionary` does. But that needs manual cleanup, and it holds strong references to elements that are no longer used, so I avoid it. The property stays private because nobody outside should set it. `GetNewScaleFactor` reads it from the DependencyObject it already receives, the wheel handler writes it on `element`, and the reset writes it on `control`.

For the snap-back, the wheel handler is the place to detect the transition. I read the stored value before overwriting it. When the new factor is at or below `DefaultScaleFactor` and smaller than the previous one, the user has just zoomed back to normal, so I call `ResetMove(element)` to undo the pan. The strict less-than check matters: a wheel-down at 1.0 yields an unchanged factor, and it should not re-trigger the reset animation every time. I still need to confirm that `ResetMove` does not itself write `CurrentScaleFactorProperty` in a way that conflicts with the write right after it. If it resets the scale too, the following write of `newScaleFactor` (which is about 1.0) is harmless.

Separately, the mouse-move handler clears `IsMoving` when the left button is no longer pressed, but it leaves the element's entry in `_pointDictionary`. A stale start point can then make the next drag jump, and it also keeps the element referenced. Removing the entry at the same moment fixes both. `Dictionary.Remove` on a missing key just returns false. If `sender` is not a UIElement, though, `sender as UIElement` is null and `Remove(null)` throws. The existing `SetIsMoving` call already relies on a non-null sender, so I am not adding a new assumption.

Tests should pin down a few things. Two elements zoom independently: zoom A in, then wheel down on B, and B stays at 1.0. A reset on A leaves B's level alone. Zooming A from above 1.0 back to 1.0 triggers the move reset, but a wheel-down at 1.0 does not. After a mouse-up-then-move, the next drag starts from fresh coordinates.